Our player-journey tests cheat at the start. Many write straight into the agreement panel's static "accepted" flag so they can skip the terms screen, even though a real player taps through it. Others change a saved option, such as the language or the BGM volume, and then restore it by hand in a `finally` block so later tests are not affected. That is fragile: one missed restore, or a different test order, leaks state into the next test. I want every test to start from the saved state a fresh install would have and to get past the agreement the way a player does.

Today the option tests wrap their bodies in try/finally. `SelectedLanguageIsAppliedAndKeptForTheNextStart` saves `manager.multiLanguage.currentLanguage` first, switches to English, reboots, checks that English survived, and then calls `ChangeLanguage(before)`. The BGM test does the same with `SoundOption.BGMVolume` and `optionManager.Save()`. Before booting, the language test sets `AgreementPanelController.Accepted = true` by hand. The same pattern appears in the sound, town, login, boot and download tests.

The root cause is that saved player state carries over from one test to the next. The restore blocks exist only because a changed language or volume would otherwise still be there when the next test boots. The static `Accepted` flag is a second kind of leak, and the tests paper over it by forcing the flag whichever way they need. This setup is error-prone. A test that forgets its `finally` can break an unrelated test, and a flag set by hand never exercises the agreement screen a player actually sees.

The obvious alternative is to keep the restores and add more of them. But that means every new test that touches a saved option must remember its own cleanup. Instead I want each test's saved state to start fresh, the way a new install on its own device would, and the agreement to be accepted through its buttons. Part of that work probably sits in other files, such as the test setup and the helper that presses the agreement boxes, and those still need a look. Once that holds, the `before` values and `finally` blocks here are dead weight and can go. The BGM test still reads `before` from `sound.BGMVolume` to compute the expected one-step-down value, so that read stays.

In this file, `Player.Agrees()` runs right after `PlayerBoot.Boot()`, before the logo's `TouchBtn` is pressed, so the flow matches a real first start. Other callers need care. A device booted a second time has already agreed, so the character-select helper should agree only when the flag is still false. The login tests for non-Kakao services must not expect an agreement panel at all. The boot test has to agree only after the intro logo has shown, because the login's logo panel should appear only after that. The reboot inside each option test must also keep the state saved earlier in the same test, since that persistence is exactly what the test checks. So the reset has to happen between tests, not between boots.

An unrelated fix fits in alongside this. `ArenaTests.Lose` waits only for the PC to die, but an arena fight can end first on its timeout. It should also stop when `Arena_Rule.missionState` reaches `MissionState.TimeOut`.

Both option tests should keep their checks. For the language test: English is selected, the file suffix is "_en", the "language changed" popup is dismissed, and English is still set after a reboot. For the volume test: one step down, the panel returns to index 0, and the new volume survives a reboot. Beyond that, the suite should pass in any order, with no test depending on another having cleaned up after itself.